The Android chart trackball code in loadpad.Droid is hard to read because many local variables have meaningless names. Examples are `items1` for the sorted point lists, `info1` and `data1` for the chosen chart point and its model, `iDevNames` for what is really a count of insoles, and `po` for a landscape flag. `GetSeriesName` also copies its argument into a throwaway local. Please rename these so each one says what it holds, and remove the redundant copy. Behaviour, output text and layout must stay exactly the same. This is a readability cleanup only.

The trackball code builds its tooltip from a few locals whose names say nothing about what they hold. In the two places that regroup `chInfos`, each group is ordered by the `Area` of its `SeriesClassModel` into a list called `items1`. That list is then copied back into `chartPointInfos` in order. In the second place, the loop first skips any slot whose series name contains "Ave". Calling that list `sortedItems` describes it and avoids the hint that an `items2` might exist somewhere.

In the block that picks `cleft` and `cright`, the loop variable `info1` walks `chartPointInfos` and keeps the last point with a positive `Area`. Later, inside a separate scope, another `ChartPointInfo info1` holds `cleft`, or `cright` when `cleft` is null. Alongside it, `data1` holds that point's `ChartDataPoint` cast to `SeriesClassModel`. These two `info1` names live in separate scopes, so renaming both to `pointInfo`, and `data1` to `data`, adds no new shadowing there. I still need to check that no `data` or `pointInfo` is already declared in an enclosing scope of the second block, because C# rejects a local that shadows an outer local. The first block already declares `data` inside its foreach body. That is a sibling scope, which should be fine, but I'll confirm the nesting with the compiler. The check `data.ForcePoint <= res.Count` and the cast to `curRow` stay exactly as they are. The nearby comment about a `ForcePoint` equal to `Count` being pulled back later refers to behaviour I'm not touching.

`iDevNames` holds `FileListClass.FLC.InsoleDataDictionary.Count`, a count rather than a set of names, so `insoleCount` fits. The branches keep their exact conditions. More than zero and at most two insoles gives the L/R layout. More than two gives one block per device. Anything else falls through to the single-insole report, as the comment says. The flag `po` compares `Orientation.Landscape` with the current system orientation, so it becomes `isLandscape`. The appended string must come out identical for both values of the flag: an empty prefix plus the last character of the device name and " St" in landscape, or a newline, the full name and "\n St " otherwise.

`GetSeriesName` copies `Name` into `n` and then takes a substring of `n`. Since strings are immutable and `Name` is never reassigned, calling `Substring` on `Name` directly returns the same result. The index math with `nlen`, `nstart` and `nCount` stays as it is. I'm deliberately not "fixing" its behaviour on names shorter than two characters, since that would change semantics and this task must not.

I considered renaming more aggressively, for example `cleft`/`cright`, `TrackBallStatistic` or the parameter `Name`. Those either carry meaning already or are used across much more of the file, which raises the risk and noise of a pure-rename change. Restricting it to the obviously opaque locals keeps the change reviewable.

Nothing outside these methods refers to the renamed locals, so no other code needs touching. For verification, the key things are that the project compiles without name-collision errors and that the trackball text is byte-for-byte unchanged. That means comparing tooltip output for one insole, two insoles and three or more insoles, in both portrait and landscape, and with a cut selection active. A unit test of `GetSeriesName` on a typical label, checking that the last two characters are dropped, would pin down that helper too.